Creating an empty feature class into a dataset that does not exist yet fails. Both overloads of the empty-feature-class creation in IxriNex assume that opening a missing feature dataset gives back nothing. In fact the call fails, so the code never reaches the branch that creates the dataset, and the whole operation reports "创建要素类失败". The same methods also leave the feature workspace COM object unreleased when they return early or hit an exception. Writing into a new dataset should just work, and the workspace should be released on every path, because leaked COM references keep workspaces locked.

Both creation methods do the same things in order. They split the path with WorkSpace.GetWorkPathByDataPath, open or create the workspace through WorkSpace.CreateWorkspace, and clear any old data with DataSet.DeleteGeoData. When a dataset name is present, they call pFeatureWorkspace.OpenFeatureDataset and create the dataset only if that returned null. The comment in the public overload says this outright: the lookup relies on OpenFeatureDataset returning null for a missing dataset. It doesn't return null. Opening a missing dataset throws a COMException. That jumps straight to the outer catch, which turns it into a generic failure message, so the CreateFeatureDataset branch can never run.

A separate existence check before opening would be possible. But the code already has a null check, so the smallest faithful fix is to keep it. I'll start featureDataset as null, wrap only the OpenFeatureDataset call in a try that swallows COMException, and let the existing null check create the dataset. An existing dataset still keeps its own spatial reference. A new one still takes the class's spatial reference. I'll catch only COMException and nothing wider, so unrelated errors still reach the outer handler with their message. I'm accepting one risk: a COMException caused by something other than the dataset being missing will now lead to a create attempt. If that create fails, it probably throws into the outer catch anyway, so the error still comes out.

The second problem is cleanup. The public overload has a comment admitting the workspace is released only on the normal path, and not on early returns or exceptions. The private overload copying from sourceFc has the same shape. The workspace is declared inside the try, so the catch block can't see it. I'll move the declaration above the try and initialise it to null. Then I'll release it in the catch and on the early return after DeleteGeoData fails. The existing release on the normal path stays, and its comment gets trimmed to match.

I considered a finally block. In the public overload, though, the release on the normal path comes before the featureClass handling that follows. A finally would either double-release or force me to reorder that code. Explicit releases at each exit match how the other creation helpers elsewhere in the project handle it, such as CreatEmptyTable. I don't release after CreateWorkspace itself fails. The out value is probably null there, but that wants a look at CreateWorkspace. I also need to confirm the private overload already releases the workspace on its success path, since it isn't in the region I'm editing.

Some edge cases. A dataset name that is empty skips the dataset branch entirely, so nothing changes for classes created at the workspace root. If DeleteGeoData fails, the workspace is now released before returning null. An exception thrown after the release on the success path would hit the catch and release the workspace again. Marshal.ReleaseComObject on an already-released wrapper only decrements a count that has reached zero, but whether that is harmless deserves checking. It looks like nothing between the release and the return throws in practice.

A test should create a feature class at a path like a geodatabase, then a dataset that does not exist, then the class name. It should assert that both the dataset and the class now exist, and that the dataset carries the supplied spatial reference. A second run into an existing dataset with a different spatial reference should leave the dataset's reference unchanged. A test should also force DeleteGeoData to fail, for example with a locked class. It should then check that the workspace can be opened and deleted afterwards, which shows the reference was released.